The tool-window refresh code casts the active frame to Visual Studio's internal WindowFrame class to read its persistence slot, and it calls Package.GetGlobalService by a bare name. Both tie the shell to implementation details. It should work through public shell interfaces only, so it builds and runs reliably against the SDK.

RefreshToolWindow asks IVsMonitorSelection for the current window frame. It then casts the IVsWindowFrame to Microsoft.VisualStudio.Platform.WindowManagement.WindowFrame and reads PersistenceSlot, which is the GUID it uses to find the tool window through IVsUIShell. That concrete type is an internal platform class and is not part of the public interop contract. Relying on it ties the code to one shell implementation. I replace the cast with frame.GetGuidProperty using __VSFPROPID.VSFPROPID_GuidPersistenceSlot, which is the supported way to read the same value from any IVsWindowFrame.

The bare Package reference is probably ambiguous, or it may bind to a different Package type in this namespace. I fully qualify it as Microsoft.VisualStudio.Shell.Package. Related files get the same kind of qualification for ErrorHandler, and a switch from UIHierarchyUtilities to VsShellUtilities. GetGuidProperty returns an HRESULT that I do not check yet, so a failure leaves guidPersistenceSlot empty. A test should confirm that the guid found for an open tool window matches its registered slot.